In the level where the white gun drops through its own body collider, a white gun that lands on the stack doesn't join it. When the next pair lowers the stack, that gun stays where it was. Landed white guns should move down with the rest of the stack.

When the white gun's body touches a gun whose GunState is 1, this script handles the landing itself. That gun can be found through the collider's parent or through the collider itself, and both branches then work on gunNow's Rigidbody2D. Neither branch changes gunNow's parent, so it stays wherever it was spawned. Lowering the stack probably moves GunDropFight.ParentTransform, so anything not under it is left behind. The black gun already ends up on the stack, and the white one should match it.

The fix goes in both branches, before the Rigidbody handling. I set gunNow.parent to the ParentTransform of the GunDropFight on "FightCtrl", so the gun is in the stack before the next pair can lower it. Looking up "FightCtrl" by name happens only once per landing, which is acceptable. To pin this down, a test should land the black gun and then the white gun, let the next pair arrive, and check that each has moved down by exactly one gun height.